The 2D model wrapper builds a `Parameter` straight from the object pointer cast to `CAD2DObject*`. Other wrappers build it from the object's owning document. This getter should follow the same convention so its parameters resolve variables the same way and the namespace no longer needs the DOCFLOW and extension imports.

Right now this getter makes its `Parameter` by casting `repGet` to `CAD2DObject*` and passing that in with the layer line ID and line type. Elsewhere, in Node.GetCoord, FormlimitsSymbol.DimValue and Dimension.GetParameter, a `Parameter` is built from `Module1.lsn((CTFObject*)repGet)`, which looks up the document that owns the native object. Variable indices only mean something relative to a document, so this getter should hand over the document too rather than the raw object pointer. I'll cast `repGet` to `CTFObject*` and pass it through `Module1.lsn`, and keep the two layer-line arguments as they are.

The null return before the constructor stays. Once the cast goes, the `SelroLia.DOCFLOW.DataStructure` and `Model2D.Extensions` usings probably have no remaining users in this file, so I'm removing them. I still need to check that no other member here depends on them. A test should confirm the parameter returned for a layer resolves against the document that owns it.